On a work order, tapping minus on a part whose realised quantity is below one step should stop the quantity at zero, never go negative. Separately, a counter task's stored reading must still show when the task is opened, and again after the task is validated. There is no regression test covering either behaviour, and testing them needs back-office data seeded before the device signs in.

I want one device test that seeds a work order before sign-in. It has one part with DueQuantity 2 and RealQuantity 0.5, and one "Counter" job task with MeasureValue 42. The constructor with no arguments on SignedInDevice signs in straight away, so any data I put in BackOffice afterwards arrives too late for the first sync. I am pulling the sign-in steps into a public SignInOnMX method. The parameterless constructor now calls it, and the constructor that takes null leaves sign-in to the test. That keeps existing tests unchanged and lets this test call PutItem first.

The test opens OT1001 through the existing helper and taps woPartMinus once. The first row of part_recycler_view should then end with due 2.00, real 0.00 and the "Réalisé" box unchecked. That pins down two things: 0.5 minus one step clamps to zero rather than -0.5, and being at zero does not mark the part as done. Next it picks the first job task, checks that taskEditMeasure shows 42, taps taskEditValid, reopens the task and checks for 42 again. Validating must not reset or drop a counter reading that the user never edited. If the production code fails either check, I fix it in the part decrement or in the counter binding.